The private corner hit-testing helper is named `GetCorner1`. The name says nothing about what the method does and reads like a leftover beside `GetCorner`. It should get a name that describes its job so the resize-region code is easier to read and maintain. Behaviour must stay exactly the same.

`GetCorner` calls `GetCorner1(point)`, traces the result and returns it. `GetCorner1` does the real work. Its doc comment says it tests corners before the edges next to them, and tests Top before BottomLeft and Left, so a point within MOUSE_DELTA of both top and bottom reports a top region. The "1" suffix makes it look like an alternate or obsolete copy, not the hit test that `GetCorner` depends on. I'll rename it `HitTestCorner`, which matches what the doc comment describes, and update the single call in `GetCorner`.

I'm keeping `GetCorner` as the wrapper with tracing, not merging the two. The split between logging and the pure hit test is useful. The method is private, so I expect no callers outside this file, but I'll search the project to confirm. Since ordering and bounds are unchanged, existing tests on corner detection should pass as they are. A test that does exist should check that a point within delta of both top and bottom still reports a top region.